When the shop tab opens a cash shop returned by the server, it goes to the sales page but is handed that shop's first IAP sale up front. The sales page should open with nothing preselected and load the shop's sales itself, so the shop tab no longer pins the view to whatever sale happens to be first.

Today `CashShopController.Push` calls `UICashShop.Instantiate` with `CashShopPage.Sales`. As the second argument it passes `cashShop.IapSales[0]` when `IapSales` has more than zero entries, and null otherwise. The sales page can already run with null there, because that is what it gets when the array is empty or missing. So the first-sale argument is the only thing making the shop tab behave differently. Passing null every time lets the page decide what to show from the sales it loads itself. This is better than checking length or picking a better sale here, because this controller does not have to know how sales are ordered.

I still need to confirm that `UICashShop`, given null on the Sales page, really fetches the shop's sales and does not just render empty. `source ?? default` stays as it is, and so does the `OpenInShop` call. The class summary should say the page loads its own sales. A test should check that Push gives `Instantiate` null whether `IapSales` is null, empty or filled.